Our Android version checks are inconsistent and hard to read. Some cast Build.VERSION.SdkInt and the BuildVersionCodes values to int before comparing them. Others compare against bare API numbers such as 23 and 25. We want every check to compare the SDK level directly against named version codes, so the intent is obvious and the checks stay uniform across the Droid project.

In this service, the alarm scheduling picks SetExactAndAllowWhileIdle on M and above, and SetExact on Lollipop and above. CreateNotificationChannel returns null below O. Each of those checks casts both sides to int. The cast adds nothing: SdkInt is already a BuildVersionCodes enum, and C# compares enum values of the same type by their underlying numbers, so the results don't change. The casts are probably left over from code that compared against raw integers. Elsewhere the renderer compares against 23 and the shortcut code against 25, and I'm switching those to BuildVersionCodes.M and BuildVersionCodes.NMr1.

I'm dropping the casts rather than going the other way and casting everything to plain numbers. Named codes say which Android release is meant, and the nearby comments about API 23 and API 25 still line up with the names. There are no edge cases: the comparison operators and boundaries stay exactly as they are, so the >= and < checks behave the same. This is a readability change, so there is nothing new for a test to pin down. A grep for any remaining "(int)Build.VERSION.SdkInt" in the project is still worth doing.